The session's API token property on `Sessao` is misspelled as "Tokem". Every caller that builds an Authorization header or checks whether the PDV has a back-office connection configured has to use the typo. It shows up across the services, view models, forms and tests, and makes the code harder to read and search. The property should carry its correct spelling everywhere. Nothing should change in behaviour: the same token value is sent the same way, and configuration checks work as before.

Here, each request builder creates an `HttpRequestMessage` and adds the session token as the raw Authorization value through `TryAddWithoutValidation`, reading it from `Sessao.Tokem`. That covers the open-caixa GET and the four POSTs. The calls block on `.Result`, and some requests add an Accept header while others do not. None of that is wrong. The only problem is the misspelled property name, which is repeated everywhere the token is read or assigned.

I'm renaming the property itself rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two names for the same value, and new code would keep picking the wrong one. With a plain rename, the compiler flags every remaining use. So the declaration on `Sessao` changes, along with every reader and writer:
- the sync and audit services' `Configurado`/blank-token checks and their header helper,
- the `MesaApiService` constructions in the mesas view model, form, close-tab flow and `Sincronizacao`,
- the login assignment,
- the test fixtures that set and clear it.

Each request must keep exactly what it sends now: the same raw value, the same methods, and the same Accept headers only where they already exist.

One edge case is the integration text written at login. It emits a `Tokem=` key. That key is part of a file format that other software probably reads, so I keep the key text and change only the property it reads from. The existing tests that set the session token and drive `MesaApiService` and `AuditoriaService` against a local server should cover this. A test worth keeping pins the Authorization header to the exact session string, including characters like `/`, `+` and `=`, with no scheme prefix added.